When the consolidated building part is included in the exported face list ("DeelvlakLijst"), it is added once for every building part instead of just once. The consolidated part should show up a single time, under the first building part only. Otherwise its area is counted repeatedly and the output holds duplicate entries.

Right now the loop over ConsolidatedBuildingPart.BuildingParts checks includeBuildingPart on every pass. Each building part gets its own childIndex starting at 0 and its own sumArea, so whenever that flag is true the consolidated part is created at index 0, with net area, inside every building part's group. The flag never changes inside the loop, which is why the duplication happens. What I want is for the consolidated element to be emitted once, in the first group, and for the others to start with their own children.

My plan is to copy the parameter into a local before the loop and clear that local once the consolidated child has been added. I keep includeBuildingPart itself untouched because it may be read further down in the method, and this needs checking. For later building parts, childIndex starts at 0 with their own children and their sumArea no longer contains the consolidated area. A test should use two or more building parts with the flag set and check that exactly one consolidated child exists and that it sits only in the first group. With the flag off, the output should stay the same as before.